The title-bar mouse-down handlers in this form each copy the clicked button into a throwaway local variable before checking it, which adds noise to four near-identical methods. As part of a wider tidy-up of needless temporaries and casts across the project, these handlers should read more directly. Behaviour must not change: only a left click should record the drag offset.

TitlePanel_Left_MouseDown, TitlePanel_Center_MouseDown, TitlePanel_Right_MouseDown and TitleLabel_MouseDown all start the same way. Each assigns e.Button to a local MouseButtons btn, returns if it is not MouseButtons.Left, and otherwise the handlers I can see store distanceFormMouse as the cursor's screen position minus the form's Location. The local is read exactly once, so it only adds a line. I will compare e.Button against MouseButtons.Left in the guard itself. The comparison and the early return stay exactly as they are, so right, middle and combined-button presses still leave distanceFormMouse untouched.

I considered folding the four handlers into one shared handler, since their bodies match. That would mean rewiring the event subscriptions, though, which goes beyond this cleanup. Other files are getting the same treatment: a redundant array cast, a stored resource handle and explicit Image casts are being removed. I keep the scope consistent with that. No other code in this file needs to change. A manual check should confirm that a left-drag on each title region still moves the window and that a right-click does not start a drag.